Choosing a zone in the parent-zone tree popup closes the popup and does nothing else. The zone currently on screen keeps its old parent. Picking a zone there should make it the parent of the displayed zone, so the hierarchy can be rearranged from the tree.

Right now Tree1_SelectedItemChanged only sets PopupTest.IsOpen to false. The tree's selection is thrown away, so the popup looks like a parent picker but never changes the model. The tree items are TreeViewZoneModel wrappers and the real zone sits in their Zone property. The handler can read e.NewValue as TreeViewZoneModel and assign chosen.Zone to ZonesVM.SelectedObject.ParentZone, reaching the view model through the window's DataContext cast to HeliosVM. That needs the HeliosLibrary.Models and HeliosLibrary.ViewModels usings. This picker runs for an existing zone. The new-zone form probably goes through SelectParentForNewZone, which the tests use, so I leave that path alone.

Guards matter here. NewValue can be null or not a zone wrapper when the tree is rebuilt, and there may be no selected zone. In either case the handler should just close the popup. Choosing the zone itself or one of its descendants would make a cycle; I'm not handling that now, and it still needs a look. A test should pin that picking a zone sets ParentZone and that the zone then shows up in the new parent's ChildZones.